The part requests plugin still refers to the vault, file and task attribute types by their old DXP names. The task service and the shared helpers now use the Rt_EDMS declarations, so the plugin cannot work with them when it reads part request tasks. Creating a request should also work against the newer items-popup design-data interface.

Right now this file aliases Vault, File, Param and Task_Ex to DXP.IEDMS_Vault, DXP.IULB_File, DXP.IEDMS_TaskAttribute and DXP.IEDMS_TaskExt. IEDMS_TaskExt and IEDMS_TaskAttribute are now declared in Rt_EDMS, next to the task service's GetTasks and the new TTaskType_PartRequest, and IULB_File is declared in Rt_EDMS in a file of its own. The new TaskAttributeUtils and the part request view model take Rt_EDMS.IEDMS_TaskExt. The plugin's aliases therefore point at the wrong declarations. The fix is to retarget the four aliases to Rt_EDMS. The rest of the file uses only the alias names, so it compiles unchanged. I prefer this to qualifying every use or casting between the two sets of types.

The item-creation path also checks DXP.GlobalVars.EDesignData against IEDesignData_VaultAspectItemsPopup. I switch that check to IEDesignData_VaultAspectItemsPopup2. When the design data does not implement it, the method still returns null and creates nothing. I still need to confirm that the host's design data implements the new interface, and to look for any other files in the plugin that use the DXP versions. A test should pin down that null return and that task attributes are read through the retargeted aliases.